In the handler that asks "Soll das Dokument gespeichert werden?" before an edited document is dropped, the answer is copied into a second, redundant variable before it is checked. This makes a simple prompt harder to read. Tidy it so the code reads plainly, without changing what the user sees or what happens.

When MyGAEB is loaded and DataContext.Edited is set, the handler shows a Yes/No/Cancel box and stores the answer in messageBoxResult. It then copies that into messageBoxResult2 and tests only the copy. First it checks that the answer is not Cancel, then whether it is Yes, and in that case calls SaveCommandHandler(sender, e) and looks at e.Handled. The copy adds nothing, since it is the same enum value, and the extra name only makes the reader wonder whether the two values can differ. I will drop the copy and test messageBoxResult directly.

I am keeping the nested if rather than turning it into a switch. A switch would move the Cancel path and the No path around, and here I only want to remove the copy. The Cancel, Yes and No paths and the e.Handled check after saving stay as they are. This matches the other small cleanups being made, such as dropping a needless cast and renaming quMasheen to quantityUnit. To test it, the Yes/No/Cancel behaviour on an edited document is worth a manual check, especially that Cancel still leaves the document alone and Yes still saves it.